When a queued job fails on the tasker thread, the error dialog shows only the job's exception. Nothing in it says which code queued the job, so tracing a failure back to its cause is hard. The report should also carry where the job was handed over.

Right now the tasker loop catches any exception from job.Task(job) and passes it straight to ErrorForm.ShowError(ex). The stack trace only goes back to the tasker thread. The caller that built the TaskJob is lost. The job class will capture ThreadTools.StartJump() in its constructor and keep it as JumpInfo. So on the tasker side I close the jump just before the task runs, with job.JumpInfo?.MarkEnd(). The null-conditional is there because the property is settable and could be cleared.

I wrap the original exception in a small nested TaskerException instead of logging the jump separately. That way the existing single ShowError(Exception) path keeps working. The message stays the same, the inner exception is preserved, and the JumpInfo travels with it. Whether ErrorForm actually renders JumpInfo still needs a look. A test should throw from a queued job and check that the shown error is a TaskerException whose InnerException is the thrown one and whose JumpInfo is the job's.